The dial parameter dialog and the PBX parameter dialog have no way to add, change or remove extended name/value settings. Users need to attach extra settings such as a trunk prefix or codec to a parameter and have them stored with it. A setting saved under a name should reappear when the properties are reopened, and it should be replaceable and removable.

The dial parameter dialog today edits the named fields that the existing test helpers fill, such as a city like "Leipzig" through `Values(browser, name)`, and it saves through `PushButtonBarButtonSave`. It has nowhere to keep free-form extended settings. The PBX dialog needs the same thing. I want one shared editor inside the dialog: a Name field, a Value field and an Apply button, with the current settings rendered as rows of an `.extendedSettings` table. Applying a name that already exists replaces its value. Applying an empty value removes the entry. That spares me separate add, change and delete buttons. The settings have to survive the dialog's postbacks and are only persisted when the parameter itself is saved.

The dial test should apply TrunkPrefix=0, then Locale=de, then TrunkPrefix=9, then Locale with an empty value. That leaves exactly one row, "TrunkPrefix9", both before saving and after reopening Properties. Each Apply still has to post the other dialog fields, or they are lost. The PBX test should add Codec=G711 to the Office parameter and check that it comes back after creating the PBX. Both tests depend on the row text being the name and value concatenated, which fixes the table markup.